When a carried civilian is shot free from a low height, it is counted as saved. After that, though, once it starts roaming it jumps back to some older spot instead of wandering on from where it landed. A rescued civilian should keep moving from its landing point.

In CiviStateMachine, StateRoam moves a cached humanPosition along x and writes it back to transform.position every frame. That means any change made to transform.position by something else gets overwritten while the civilian roams. The cache is never refreshed when the idle-to-roam transition fires. So a civilian that was carried off and dropped somewhere else goes back to its stale humanPosition as soon as it roams again. The fix is to reset humanPosition to transform.position in the idle branch, right when the timer expires and before SetState(HumanState.ROAM).

I could make roam move transform.position directly, but that would change the overwrite behaviour the comment describes, and other states may depend on the cache. Refreshing the cache at the start of each roam is narrower, and I'll update the comment to say the position is cached when roaming begins.

The test moves the enemy 40 units sideways before shooting it, so the drop point is far from where the civilian was picked up. It checks the saved counter and score as before. Then it records the civilian's x, runs 120 frames, and asserts x stays within 15 units. Without the fix, the jump back to the old position would break that bound.